Battles hit null reference errors and index-out-of-range failures when an Igras has no skill data for a round, or when the round number runs well past the configured skill list. Buff calculation, the battle damage resolution, the idle projectile check and the shadow mark toggle all assume a skill or model is present and crash when it isn't. A missing skill, model or shadow mark should be handled quietly: no damage is dealt, no buff applies, and the game keeps running. This keeps a single bad data row from breaking a whole battle.

GetSkillTableInfo returns null for a negative round. When the round is at or past _skillTableInfos.Count, it runs one pass of a for loop over the current entries, probably appending them again to extend the rotation. Because that pass happens only once, a round at or beyond twice the count still falls outside the list, and the lookup that follows probably throws. I'm turning the single pass into a repeat-until-in-range loop. An empty list would then never grow and the loop would spin forever, so I return null up front when Count is zero. I prefer this over a modulo index because it keeps whatever the existing extension pass does and doesn't change how entries map to rounds.

With null now a normal result, each caller has to handle it. In the buff loop, the Charge_RangeCharge, Counter and Evasion branches read table_skillInCurRound._attType directly, so each gets a null check and the buff is simply skipped. In the shadow mark method, the code logs when _model or the IgrasShadowMark is null but then carries on and dereferences it anyway. I'm adding an early return after each log so the error message stays and the crash goes away.

Outside this file, the battle state gives zero damage when the acting skill is null and uses null-conditional access on the enemy skill. It also treats a null skill as "not a counter" in the evasion hit path. The idle state runs its projectile collision check when there is no skill. Tests should cover a round at or beyond twice the list size, an empty skill list returning null without hanging, the buff total with a null skill, and the shadow toggle with a missing model.